When a player clears a stage that brings a new card (the Gold card comes from Stage 2), going back to the map gives them nothing. The loading scene only offers the unlock pop-ups for units and items, so the card stays locked and never shows up in the upgrade screen's card list. A cleared stage's card should be offered once, on the way to the map. After that the card should show in the upgrade screen, and a later trip through loading should not offer it again.

Right now the loading scene's `bulidLoading` walks the locked army and then the items. It opens the first unlock pop-up it finds, and if there is none it calls `doout` on the loading camera. Stage cards are never considered. `Global.stagecard` maps "StageN" to the card names that stage allows, and a card whose slot begins with "-1" is still locked. So I'll add a third pass after the items. It runs over stages 1 through `Global.LevelUnlock`, skips stages that have no entry, skips Card_Invalid, and opens `UnlockCardTit` for the first card that is still locked. This follows the shape of the unit and item checks, which keeps the "one pop-up, then return" flow. Showing it only once should follow from the pop-up writing the slot (presumably to "0,0,0,0,0,0"). That probably needs a look in `UnlockCardTit`.

The test helpers need changes too. The fake `stagesData` has to give Card_Glod from Stage 2 on, and the fake upgrade scene needs a Card_Glod row next to Card_Boom. The test clears Stage 2. It checks that the pop-up names Card_Glod and that its slot is unlocked, and that closing it lands on "maps". Then it loads again, checks that no second pop-up appears, and checks that the Card_Glod row exists.